The recorder viewer no longer builds against the current core library. Its code still uses the old names for recording types, time formats, trigger modes, frame formats and protocol levels, and several of those names no longer exist in the enumerations the core now provides. Other viewer files have the same problem. The viewer should compile again and behave as intended. The recording-type combo should offer instant and long-term recording, each time button should select its own format, start and stop triggers should record their last-used files, and error and FDL frames should keep their row styling.

This file builds the recording-type combo from two EnumDescriptor entries. It tags each time-format button with a DateTimeFormatters.TimeFormat value that a shared click handler reads. ApplyStartTrigger and ApplyStopTrigger pass a TriggerMode to ApplyTrigger, and ApplyTrigger switches on that mode to store the last-used trigger file name. The row-styling loop decides between ServiceDP and FDL styling by checking the frame's format against FrameFormat.Error and its protocol against ProtocolLevel.Layer2. All of these names come from the core, and the core's enumerations now use different member names, so the references fail to resolve.

The cause is drift, not a logic error. The neighbouring viewer files show which names the core now expects. RecordingType uses RECORDING_INSTANT and RECORDING_LONG_TERM. TimeFormat uses TimeFromStartOfRec and TimeDeltaSeconds, and probably matching names for the bits and idle variants. TriggerMode uses Start and Stop. Different files had drifted in different ways: one used LongTermRecording, another LongTerm, and the filter/trigger code used Recording and Transmission for triggers. So I align every file on the same core names rather than fixing this one alone. The aim is that the trigger mode ApplyTrigger switches on and the mode SetTrigger receives elsewhere mean the same thing.

For the error-frame test I use the frame's own error check, IsErrorFrame, rather than comparing FrameFormat against a member that may not exist any more. That keeps the test tied to what the frame reports, and it is probably what the core offers now, though I need to confirm the property exists and covers the same frames the old comparison did. The Layer2 check becomes ProtocolLevel.FDL, which matches the surrounding comment about FDL-style rows. I could add aliases in the core to keep the old names working, but that would keep two vocabularies alive. It would also hide the Recording/Transmission versus Start/Stop mismatch instead of resolving it.

The combo needs care. Other code compares tsCmbRecordingType.SelectedIndex with (int)RecordingType.RECORDING_LONG_TERM. The descriptor array order, instant first and long-term second, only works if the enum's numeric values are 0 and 1 in that order. I need to check the values in the core. The time-button tags must also line up with the cases in the formatter switch in the other viewer, or a button will fall through to no formatter. Several cases there were renamed too, and the remaining ones still need a look. The EDD_S comparison elsewhere becomes FrameFormat.TOKEN, so the comment about EDD_S frames may need updating.

Beyond the files already touched, I should search the whole project for any remaining use of the old member names. That includes the filter-mode, search-mode, channel-type and running-measurement names that the other viewers use. Anything missed will either fail to build or, worse, compile against a member that now means something else.

Tests should pin the behaviour, not just the build. Selecting the long-term entry in the combo must lead to a long-term recording, and the instant entry to an instant one. Each time button must produce its own formatter. Applying a start trigger must store the file name under StartTrigger, and a stop trigger under StopTrigger. An error frame must get ServiceDP styling and a service name decoded without FDL. An FDL-level frame must be styled ServiceDP when FDL decoding is off.